Across the forms code, labels and IDs are read through explicit casts to IEditLabeled, ILabeled, IModelingElement or IField, even where the declared type of the reference already exposes the member. The casts clutter the code, hide which interface a variable really satisfies, and would fail at runtime instead of at compile time if a type stopped carrying the member. The wanted outcome is member access directly on the declared types, such as command items, tree elements, application descriptions and fields, with behaviour unchanged.

In this file the context menu builder reads Label from command items through a cast to IEditLabeled. It does this for the outer item acommandItem, for each mightbecommanditem (composite or not), and for each inner anothercommanditem taken from ICompositeCommandItem.CommandItems. The redundant casts sit in every place a CommandMenuItem is built and where the submenu is added with acontextmenu.MenuItems.Add. Since the sibling edits read Label straight off ExtraEditCommands entries and tree elements, the command item interface probably already carries Label, likely through inheritance from a labeled interface. I need to confirm that ICommandItem in fact exposes it before I drop the cast. If it did not, the build would fail, which I would rather have than a silent behaviour change.

I am keeping the ICompositeCommandItem cast. It narrows to a different interface to reach CommandItems, so it is not redundant. The `is` check before it still decides which branch runs. Only the cast used for Label goes, so the menu text, the HandleClickAddMenuItem wiring and the CommandItem assignments stay exactly as they are.

The same cleanup runs through the other forms files: tree models, library folder copying, application descriptions and field collection copying. None of it should change runtime behaviour. A small test of the context menu is enough. It should build a menu from a plain command item and from a composite one, and check that the top-level and nested menu items carry the expected labels and CommandItem references.